When one screen opens over another, the screen underneath stays visible, and going back does not bring it up afresh. So a country picked from the list is never shown on the login screen the user returns to. Opening a screen should hide the one below, except tip or wait dialogs, which leave it shown. Going back should show it again so its contents refresh.

Right now `AndroidBack.nextScene` only pushes panels onto the stack and leaves every one of them active. The login test can only confirm the chosen country through `InitApp.Country` and `InitApp.Code`, or by opening the separate `sjs_Re_phone_one_Panel` and reading its labels. Nothing re-shows the login panel `log` when the country list closes, so its `retrunData` labels never get a chance to update. I want `nextScene` to hide the previous top panel, leaving it alone when the new one is a tip dialog such as `sjs_Tip_Wait_Panel`. `BackScene` and `BackSceneTo` should reactivate whatever becomes the top. Reactivating probably re-runs `retrunData`'s refresh, which is why I prefer this over pushing values into labels directly from `SetCountry`.

In this test I attach `retrunData` to `log` before pushing it, and after clicking Hong Kong I assert that its labels read "Hong Kong" and "+852", with `Top` back at `log.name`. Other tests that relied on panels staying active need a look: they must call `BackScene` after a click opens a new panel. The stack test should pin down the hiding, the tip-dialog exception, and `BackSceneTo` leaving the main panel active.